When a home-screen widget's saved account no longer exists, a refresh leaves it showing another widget's line and balance, because the widgets share views. Such a widget should show the sign-in prompt instead, so no one is misled by someone else's balance.

Today GetClientInfo walks the subscribers and their accounts and compares each against the value saved for widgetId. That value is a phone number for mobile accounts and an account id otherwise. The first match fills the view and returns. If nothing matches, the method falls out of the loops without touching the RemoteViews. The view therefore keeps whatever an earlier widget's pass wrote into it, and a widget whose account was removed ends up showing a neighbour's balance. The same gap happens with a missing saved value or widget id 0. After the loops, and still inside the success branch, I hide the data views with SetVisibiltyDown and set TextViewMessageContent to Constants.LogInErrorSmall.

The other widget variants have the same loop, so each gets the same fallthrough. Each sets its message view to its own small or big text. I also update the comments that said the view is left as it was. A test should cover all four kinds. It adds two widgets, removes the second one's account, refreshes, and asserts the sign-in text appears and the first widget's balance does not.